The image next to the SelectWGK control's caption stays hidden when TextImageSource is set in XAML or through a binding. Visibility is decided only once, in the constructor, before markup values apply. The image should appear whenever a source is given and hide when it is cleared.

Right now the constructor checks TextImageSource and hides LabelImage if it is null, and nothing else in the class ever touches LabelImage's visibility. At construction time a markup-assigned TextImageSource has not been applied yet. The constructor's own comment says this about Label: markup attributes are applied after the constructor runs. So a control declared with a TextImageSource attribute probably always ends up with a hidden image, and later assignments or binding updates have no effect either.

The fix belongs where the value actually changes, which is a PropertyChangedCallback in the dependency property's metadata. It sets LabelImage to Visible when the new value is non-null and Hidden when it is null, which matches the constructor's choice of Hidden over Collapsed. I keep the constructor check because the callback does not fire for the default null, so the initial hidden state still comes from there. I only update its comment. A test should set TextImageSource after construction and assert the image becomes Visible, then set it back to null and assert it is Hidden.